The test host currently brings up only five features: the global state manager, platform dialogs, the container parser, the file-dialog wrapper and the resource synchronizer. The platform-side providers never run, including platform adding, device coordination, online calibration, selected platform, measurement events, experiment serialisation, context menus and config import/export. Their startup and shutdown are therefore never tested. I want the host to create the full provider set in a fixed order. I also want a `sequences` command that lists what each provider registered, so tests can confirm the providers actually hooked in.

Right now the lifecycle test takes the keys from `FeatureManager.Features` and expects exactly five entries. It then sends `quit` and checks that the six lifecycle steps appear in order, from OnConnect through OnDisconnect. A second test expects `GlobalStateManager.SinkCount` to be exactly 2 after start. The real application builds many more providers than this harness does, so none of the platform providers' connect or disconnect code is covered. The manager also exposes these entries as providers, so I'm reading them through `Providers` and not `Features`.

The lifecycle test should pin down the exact ordered key list of all nineteen entries. Some are registered under short keys, such as "AddPlatform", while their registration output refers to the class name, such as "AddPlatformProvider". So I'm asserting keys and registrations separately. I capture the `sequences` output before quitting, because after disposal the registrations are probably gone. The test then checks that the six providers with real sequence hookups appear in that output. The shutdown-step check stays exactly as it is, which proves that a larger provider set still shuts down in order.

Once more providers are attached, some of them probably subscribe to the global state manager as well. The exact sink count of 2 would then break whenever a provider gains or drops a subscription, so I'm relaxing it to at least 2. The existing check on the count returned after dispose is the real leak guard. Alongside this, the notify command is moving to global-action names or numeric ids. The notification tests need to send `GlobalAction` and `7` and expect the numeric codes in the output, where they used to send the old event names.